Object placement in world generation is unreliable because the density check fluctuates. The fractional part of the scaled noise value is computed in single precision, so it loses accuracy. Placement should respect the configured density and stay the same for identical positions.

The generator averages two Perlin samples into `value`, multiplies by 10000000, and subtracts the integer part to get `@decimal`. That fraction is then compared against `1f - rules.density`. At that magnitude a float has no fractional precision left, because its mantissa cannot represent digits below one near ten million. So `value * 10000000f` minus its truncation is nearly always zero or some rounding artifact. The density test therefore behaves like an on/off switch rather than a probability, and results may also shift with how the float math is evaluated.

I am doing this one subtraction in double and casting the result back to float. That keeps the rest of the comparison unchanged. Making `value` itself double would ripple into `Mathf.PerlinNoise` and other callers. The `Random.InitState` seed still uses the float product. That is fine as a deterministic seed, but I should check whether it ought to match. A test should check that, across many positions, the fraction of accepted positions roughly equals `rules.density`.